When retrieving the folder feed for a site fails, the "X-Prettyprint: 1" custom header stays on the request's CustomHeaders. The next pass adds it again, so later requests carry a stale or duplicated header. The header should be cleared whether or not the folder query succeeds, so one failed retrieval does not affect later requests.

Right now the code adds "X-Prettyprint: 1" to gdataRequest.CustomHeaders and logs. It calls GoogleProvidersCommon.GetByQuery<SitesService>(query, ServiceHolder), logs the count, and only then removes the header. The existing comment already says this: if GetByQuery throws, the removal is skipped, the header stays, and the next pass adds it again. Other providers have the same add-then-remove shape around a shared factory, and I'm fixing them the same way.

I'll put the query and its two log calls in a try and do the Remove in a finally. That means declaring retrivedFolders before the block so later code that builds rootFolder can still use it. I'd rather not catch and swallow the exception, because callers probably rely on it propagating. Removing the header before the query instead would defeat its purpose. The comment should change to say the header is also removed on a throw. A test should make GetByQuery throw and check that CustomHeaders no longer contains the header. It should also check that a second pass ends with no duplicate entries.